Comparing two screen history entries crashes when one was created with only a screen type (such as a home entry) and the other has the same type. Entries without parameters should compare cleanly, treated as having no parameters, so history navigation doesn't throw.

The constructor of ScreenManagerHistoryEntry that takes only a Type leaves Parameters null, and the existing comment even warns that ObjectComparer throws in that case. ObjectComparer first checks that the screen types match, then reads a.Parameters.Length and b.Parameters.Length directly, so a null array on either side produces a null reference exception once the types agree. I want a null array to mean "no parameters" rather than an error.

I could make the constructor assign an empty array instead, but that changes what callers may observe on Parameters. Normalising in the comparer is narrower, so I'll compare the lengths using a null-conditional length that falls back to zero, and bound the loop the same way. When the lengths match and are zero, the loop never indexes either array. When they match and are nonzero, both arrays are non-null. Parameters are still compared by reference, so boxed equal values stay unequal. I'll update the constructor comment to match. Tests should cover null versus null, null versus an empty array, and null versus a non-empty array of the same type, all without throwing.